The RTree constructor takes parameters named only i1, i2 and b. Nothing in the signature says which is the minimum entry count, which is the maximum, and what the boolean chooses. Callers have to read the body to work that out, and it is easy to swap the two counts. The parameters should have descriptive names, and the constructor's behaviour should stay exactly the same.

Today the RTree constructor clamps i1 to at least 2 and stores it in MinEntries. It forces i2 up to at least twice MinEntries and stores that in MaxEntries, logging a warning whenever it has to adjust either one. It uses b to pick between the shared static perimeterSplit and linearSplit strategies. The behaviour is fine, but the names hide it. I'm renaming the parameters to minEntries, maxEntries and usePerimeterSplit so they match the fields and the strategy they select. The same kind of cleanup is going on in neighbouring classes in this pass, such as Codespace's startHex/endHex and MergeUtil's rootRef/infoRef.

I'm deliberately not touching the logic. The comparisons stay as they are: below 2 for the minimum, and below 2 * MinEntries for the maximum. The warning text, including the "m" and "M" wording, stays word for word. The default constructor still passes (2, 8, false). Every use inside the body has to switch to the new name, including both log.warn calls, so no reference to the old names is left. Nothing outside changes for C# callers that pass these arguments by position. Any named-argument call sites would probably fail to compile, though, so that needs a check. A test should pin down that (3, 4) still gives MinEntries 3 and MaxEntries 6, that a minimum of 1 becomes 2, and that true selects perimeterSplit.